The report classes refer to text alignments by many different names: wfaeNone, aliLeft, wfLeft, alRight, Center and others. The alignment enum in the report interface only knows wfAlignLeft, wfAlignCenter and wfAlignRight, so those report classes fail to compile. Each spelling the reports use should resolve to the matching left, center or right alignment. The report classes should build without every call site being rewritten.

Today the alignment enum in the wfIRptInterface PublicEnums has exactly three members: wfAlignLeft, wfAlignCenter and wfAlignRight. Report classes pass a wide spread of other names to gAddItem. The CRMMainLists header code uses wfaeNone on every column, and another report uses aliLeft. None of these names exist on the enum, so the build breaks. I could rewrite every call site to the three canonical names. One report already gets that treatment, switching aliLeft to wfAlignLeft. But the reports not yet touched use dozens of spellings: LEFT, alLeft, wfERA_Left, wfRptAlignRight, araCenter and more. Chasing each one across files is error-prone.

Instead I add enum aliases that equal the existing members, so no new numeric values appear and anything switching on the enum keeps working. The mapping is the delicate part. wfaeNone reads like "no alignment" and wfRptJustify like "justify", but the enum has no such value, so I map both to left as the default. That is a judgement call and worth checking against how the renderer treats left. ALIGN_LEFT_TOP also collapses to plain left. Other enum mismatches in these reports, such as font, page-size and info-string names, are fixed separately at their call sites. A compile of all report classes is the main check. A small test could assert that each alias's integer equals its canonical member.